Player components subscribe to OnPlayerChange through EventsManager but never unsubscribe. When a player object is destroyed, its handlers stay registered and can fire on dead objects. Subscriptions should be released on destruction. The Player class also wrongly requires Shader, which isn't a component.

Right now Player, along with several of its components (PlayerMovement, a powerup class and another Player.Components class), adds an OnPlayerChange listener through EventsManager.Listener with AddOrRemove.Add, and nothing ever removes it. One comment even says the handler is "never removed", so it stays subscribed for the object's whole life. Once the GameObject is destroyed, the manager probably still holds the delegate, and the next OnPlayerChange broadcast calls into a destroyed MonoBehaviour. That risks MissingReferenceExceptions and leaks across scene reloads.

I'm pairing each Add with a Remove in an OnMBBDestroy override that calls the base first. I'm choosing destroy over disable because the powerup deliberately keeps listening while hidden, and the same holds for the others. That comment needs rewording. While I'm in Player, I'm dropping typeof(Shader) from RequireComponent, since Shader isn't a Component and doesn't belong there. A test should destroy a player, raise OnPlayerChange, and confirm no handler on the destroyed object runs.